The main menu buttons and their popup windows have no fixed captions in the player's chosen language, so changing the language in Settings leaves the menu untranslated. Each menu button and its popup title should show localized text that updates immediately when the language changes.

This setup code builds the menu panel and its popups under the UI root, but the menu buttons (Solo, Online, Inventory, Cards, Shop, CardShop, Mailbox, Roulette, Achievement, Settings, Ranking) get no text child. The Settings test works around that by creating its own throwaway LocalizeText label to prove language switching works. I want real captions instead. So for each name I attach a "Text" child to the button and a "Title" child to the matching "Popup" + name object. Each child carries a Text and a LocalizeText with the id "ui." plus the lowercased name. A small Caption helper keeps this to one line per object, reusing Obj.

Not every button has a popup, so the popup lookup has to tolerate null. The button lookup assumes each name exists under the panel. The string table probably needs entries for every ui.* id in each language, and that still needs checking. The test should drop the ad-hoc label. It should assert that the Settings popup title reads "Settings" in English, and that after switching to Korean it reads "설정" and the Solo button reads "솔로".